The ship table's separators above the cruising (route ships) list and the harbour (idle ships) list are not kept in step with what the lists show. Each separator should appear only while its list has something visible, so an empty section gets no stray divider.

The ship edit mode update already ends by calling updateDynamicListSeperatorsForShipEditMode, but the class has no such method, so nothing sets the separators. "Visible" has to match what the player actually sees. I shouldn't derive it from the shipsShown count used for the missing-resource texts. The cruising section counts routeShips.getNumActiveItems() plus addRouteItem when active. The harbour section counts ships.getNumActiveItems() plus buildExplorationShipItem or buildColonizerShipItem when active. Reading activeSelf on those items keeps the separators consistent with the add and build entries without repeating their rules.

cruisingSeperator and harborSeperator get null checks, since a layout might not wire them. The call comes after the item states are updated, so activeSelf should already be current there. A test should pin several cases: both separators hidden with empty lists and no add or build items; the cruising one shown when only the add-route item is active; the harbour one shown when only a build item is active.